The command-parsing code uses cryptic local and parameter names: the parsed GameCommand lands in a variable called gc, and the parsed Ability lands in one called pc, which looks like a leftover from an older name. This appears in the constructors of Command and in another command type that parses the same way. I want these names to say what they hold, so the code reads plainly and nobody is misled. Behaviour must not change.

Command's constructors call System.Enum.TryParse on the command name twice. The name is only parsed when it is not all digits. The results go into out variables named gc and pc, and are then copied into the GameCommand and Ability properties. The two code-built constructors also take their Ability argument as a parameter called pc. "pc" does not match the type it holds, and it is unclear what it once stood for. The same gc/pc pair appears in another file where name may be empty. There, with an empty name, both enums keep their defaults.

I'll rename gc to gameCommand and pc to ability everywhere, including the constructor parameters. I considered naming the locals after the properties with a prefix, or removing the locals with a discard-style pattern. Plain descriptive names are the smallest and clearest fix. C# resolves the lowercase local against the PascalCase property without ambiguity. The parameter rename does change the name for any caller that uses a named argument like pc:, so I probably need to search for such call sites. Positional calls are unaffected. The regex guard, the TryParse order and the property assignments stay exactly as they are. Existing tests of parsing, digit-only names and default enum values should pass unchanged. That is the check I care about, since this is meant as a pure rename.